Step files saved today only record the version string and, when it is non-zero, the current range. Nothing in the file says which step file format version produced it or which start step values it was built for. Consumers therefore cannot check whether a loaded file fits their start configuration. Saving should be able to record both values alongside the existing data.

Right now SaveStepFile builds a root element, sets Version (an empty string when version is null), adds CurrRange only when currRange is not 0, creates the target directory if it is missing, and then writes. I need a second way to save that also stamps a step file version number and a start step mask onto the root. The existing overload has callers, so I keep its signature and behaviour. I move the body into a private Save helper that takes an optional Action<XElement> and runs it after the standard attributes are set. I choose a callback over adding more parameters so the old overload does not have to carry values it never writes.

The new overload passes 0f for currRange, so CurrRange is never written on that path. That is an edge case I should confirm with callers. A null callback must leave the old output unchanged. Loaders probably need updating to read StepFileVersion and StartStepMask, and that still needs a look. Tests should pin down that both attributes appear with the right values, that CurrRange is absent on the new path, and that the old overload's output is unchanged.